Two things about continuing and loading go unchecked. Load Game in the in-game menu should close the menu, fade out, and bring the player back at the last save's position. There is also a start-zone bug. A save with no experience but a LastZoneId naming another island, such as the fort island, loads that zone, even though the player is placed at the start point. He can end up in open water.

Today ZoneManager.GetStartZone first looks for an island zone whose zoneId matches PlayerData.instance.LastZoneId and returns it if found. Only when nothing matches does it fall back to the zone nearest the spawn point. For a player with Experience == 0 that spawn point is the current position, because he has already been moved to the start point. So a zero-experience save that names Zone02 loads Zone02's island while the player sits at the start point on an island that never loads. He likely falls into water and swims. I'll make GetStartZone skip the saved zone when Experience is 0 so the nearest-zone fallback picks the start point's island. I'll reword the summaries to match. Changing where the player is placed instead would fight the existing start-point rule.

Tests in WorldTests should pin both behaviours. One continues with Experience 0, Zone02 and a position of 640,1,0. It checks that the player ends at 0,1,0 and is not swimming. The other opens the in-game menu with escape and clicks LoadGame. It asserts Time.timeScale is 1, waits for the unload and the Base scene reload, and checks that the saved 5,1,5 position comes back.